When a charging enemy pushes the hero, the hero moves visually but afterwards is no longer where the board expects it. It cannot continue from its new square. After a charge push, the board should hold the hero at the square it was pushed to, so play carries on normally.

In ESkill_Charge, once the enemy move ends, the code writes playerCell into BoardArr at destPlayerCell's coordinates. It then calls ReplacePosition, moves the transform, and only after that calls DestroySilentlyCell on destPlayerCell. That destroy most likely clears the board slot of the cell being destroyed, which is the same slot the hero was just written into. That would leave the hero's square empty or stale, so later turns that look the hero up through BoardArr fail. I still need to confirm exactly what DestroySilentlyCell does to the board.

The fix is to write the board entry after the destroy. I'll index with playerCell.X and playerCell.Y, which ReplacePosition has just set, instead of destPlayerCell's fields. Reordering is simpler than making DestroySilentlyCell skip the board clear, which other callers probably rely on. The test should run rounds until the hero moves further than a single step. It should then check that the enemy left its start, that BoardArr at the hero's coordinates is the hero itself, that a further turn succeeds, and that no exceptions were logged.